The product parameter enum in the ticketing contracts only knows its short member names. Purchase configuration and tariff code probably need the same parameters under a "…Parameter" naming scheme, plus two more keys for personalisation and traveller. Existing values and callers must keep working unchanged.

The enum currently ends with CurrencyForPay. Its members such as TripDate, StartStation, PriceLevel, TariffClass, Gattung, ServiceClass, Reduction and TravellerName are what ticketing code uses today. The newer purchase-configuration model, for example ProductPresentationTariffParameters with its validities, price levels, Gattungen and reduction types, probably looks parameters up under suffixed names. Renaming the existing members would break every current caller and any place that persists names, so I add each suffixed name as an alias whose value is the existing member, e.g. TravellerParameter = TravellerName and CashParameter = CurrencyForPay. Aliases keep numeric values identical.

Personalisation and Traveller are not aliases. They take the next values after CurrencyForPay, so they stay distinct from PersonalizationData and TravellerName. I still need to check whether that is intended. One catch is that with aliases, ToString and Enum.GetName may return either name for a shared value, and Enum.GetValues yields duplicates. Any code that serialises or iterates this enum by name still needs a look. Tests should pin three things: each alias equals its original, existing numeric values are unchanged, and the two new members are distinct from every earlier value.